The voice-quality settings can only be compared field by field, with an equality check that also looks at values the page never receives. Callers need a way to tell whether two settings would set up the capture the same way, so the voice is renegotiated only when that setup actually changes.

Today the settings class has an equality check that compares fields such as dtx and fec, and a ToDictionary that produces the values sent to the page: sample_rate, channels, application and bitrate_kbps. A caller that wants to know whether the capture must be set up again has only that equality check. It may react to fields that never reach the page, and it gives nothing short to log or remember. I want one compact string built from exactly what is negotiated, for example "48000/1/voip/128/fec1/dtx0".

I build the rate, channels, application and bitrate from ToDictionary rather than from the raw fields, so those parts of the key stay tied to what is actually sent. If ToDictionary ever normalises a value, for instance by clamping a bitrate, two settings that send the same value also get the same key. fec and dtx go in as 1 or 0, so the key does not depend on how booleans are formatted.

A test should pin down the exact format, and should show that settings which differ only in fec or dtx give different keys. I should also check how ToDictionary formats each value, since the key depends on that formatting.